The show data response the server sends to clients is not valid JSON, so clients cannot parse it. Objects are never closed, the three sections inside "file" run together with no commas, tab entries lack their opening brace and "name" key, and replace-map values go out raw with a trailing comma. The response should be well-formed JSON with the same data, including when a replacement value contains quotes or backslashes, so that any standard parser can read it.

The serializers in ShowDataResponse build JSON by hand through string concatenation, and several pieces are incomplete. The content serializer ending near line 112 and the tab serializer both return their buffer without a closing brace. In the tab loop each item appends the escaped text, then "\",\"id\":\"", the escaped id and "\"}", but never writes the comma and "{\"name\":\"" that should come before the text. SerializeFile's format string places {0}{1}{2} side by side, so the replace map, active content and version sections are joined with no separators. SerializeReplaceMap writes every entry with a trailing comma, never closes its object, and inserts values verbatim, so a quote or backslash in a value breaks the string.

I am keeping the hand-built approach and fixing each piece rather than moving to a serializer. That change would be larger and could alter key order or the percent-escaping of names and ids that the comments point out. Each builder returns a closed fragment, SerializeFile puts commas between the three sections, and each tab item is prefixed with ",{\"name\":\"". Because every item, including the first, now starts with a comma, I need to check that the tab buffer's starting value allows that. For the replace map, I escape values with HttpUtility.JavaScriptStringEncode and trim the final comma before closing, which turns an empty map into "{}". HttpUtility needs System.Web available, so that reference needs a look. Keys stay unescaped, and I should confirm they are plain identifiers. A test should parse the full output with a real JSON parser, covering an empty replace map, values with quotes and backslashes, and zero, one and several tabs.